Each event row subclass overrides CompactEventData by hand to report Fault, FaultRestored, Alarm or AlarmRestored, and each keeps its own restored flag to do it. Kind reporting should live in the base EventRow, so that no row can report the wrong kind. A row that colours itself as a fault must also report as one.

Today EventRow.CompactEventData always returns EventType Info. NetworkDeviceFaultEventRow, ChildDeviceFaultEventRow and ChildDeviceAlarmEventRow each store an isRestored field and override the property to swap in their own kind. The fault rows also call HighlightFault(restored), which only colours cells when Settings.EventsHighlightAlarmsAndFaults is set. So the colouring and the reported kind are decided in two separate places. A new row type could easily colour itself as a fault and still report Info. I'd rather not add a virtual hook for every subclass. Instead I'll give EventRow a protected CompactEventType, left at its default, which the summary calls Info; I still need to check that Info really is the enum's zero value. CompactEventData will build its result from that.

HighlightFault becomes MarkFault. It sets Fault or FaultRestored before the settings check, so the kind is reported even when highlighting is off. The alarm row sets Alarm or AlarmRestored directly, and the three overrides and their fields go away. A test should assert the exact sequence of kinds in the compact event rows for a mixed run of info, alarm, restored alarm and fault events.